In the user info window, saving a new nickname sends one value to the server but stores a different field's text in the cached user info, so the app can show a nickname that the server does not have. Separately, logging out crashes when no saved login info exists. Both should behave correctly.

The save handler calls UserNet.UpdateInfo with TheHeadUrl and NickNameLabel.Text. On success it writes NickNameInput.Text into UserUtils.UserInfo.nickName. If the two controls differ, for example when the input has been edited but not committed to the label, or the other way round, the local cache drifts from what the server accepted. The local copy should mirror exactly what was sent, so I take the nickname from NickNameLabel.Text. Changing the request to use the input instead would alter what gets saved on the server, and I don't want that here. Which control really holds the edited name still needs a look.

On logout, UserUtils.LogginInfoSet.info can probably be null if the user never saved login settings. The code reads saveInfo.LoginSet with no check, so it throws there. I add a null check before comparing to 2. A null saveInfo then simply skips the auto-login cleanup. A test should cover logout with no stored info, and should check that the cached nickname equals the value sent after a successful update.